ctrTabConfronta no longer lines up with the enums it uses. It still refers to old members of Scenario.E_TIPO_REN, clProgetto.eDECRETO, clProgetto.E_INTERVENTI_LEGGE90 and Sostituzione.E_TIPO_SOSTITUZIONES that the sibling parts of the same class and frmTermolog have already stopped using. The project probably does not build as a result. Every reference in this part should use the current enum names and keep the meaning it has today: custom scenario, envelope and window scenarios, an unassigned new scenario, and the first-level major-renovation setting for the incentive run.

This part of ctrTabConfronta does several things. It prepares the project for the incentive calculation by setting Decreto, DecretoUltimoCalcolo and TipoIntervento_Legge90. It passes a "custom scenario" flag to CtrRisultati_APE_Convenevlarix1.New_Load and CtrRisultati_RisparmioEP1.New_Load. It decides whether the selected scenario's own GUID and description are used. It creates an empty scenario from the results view. All of this uses names such as TIPO_CUSTOM, TIPO_SERRAMENTI, TIPO_PARETI, TIPO_NESSUNO, NESSUNA, NORMATIVA_2021 and INTERVENTO_RIQUALIFICAZIONE__RISTRUTTURAZIONE_RILEVANTE_DI_PRIMO_LIVELLO. The other partial files of the class and frmTermolog are moving to REN1, REN2, PROGETTO, COLLETTIVO, DINAMICO, NONASSEGNATO, E_STRUTTURA and E_VARIANTE, and to Legge90_NORMATIVA_NAEVLARIX for Decreto. The old names here probably no longer resolve, so this file has to follow.

I'm not renaming the enums or adding aliases. The other files already use the new vocabulary, and two sets of names for one value would only blur which one is meant. The job is to map each old name to the member with the same meaning. I take that meaning from how the sibling code uses each member. PROGETTO is the custom scenario: the dialog code forces a variant replacement for it, and frmTermolog sends its XML export to the linked advanced project. So TIPO_CUSTOM becomes PROGETTO in both New_Load calls. REN1 is the one that gets an E_PARETE structure, so it replaces TIPO_PARETI. REN2 is the window/area case, so it replaces TIPO_SERRAMENTI. NONASSEGNATO is the "no intervention type" value that the Legge90 block checks for, so a new scenario from CtrRisultatiConfronta1_NuovoScenario starts with it. Its replacement type becomes NESSUNO instead of NESSUNA.

For the incentive run, Decreto becomes Legge90_NORMATIVA_NAEVLARIX. That is the same member frmTermolog now uses where it used DecretoSuperBonus. TipoIntervento_Legge90 becomes NN_Ristrutturazione_importante_di_primo_livello, which matches the first-level major renovation that the comment describes. DecretoUltimoCalcolo is still copied from Decreto right after, so the two stay equal. Diagnosi is still set to False. The comment still calls the normative NORMATIVA_2021, so I should check whether that wording still describes the new member.

The check at the GUID selection joins "<> REN2" with "Not = REN1" using OrElse. As written, it is true for any scenario unless the two members share a value. I'm keeping its structure and only swapping the names, so behaviour stays as it is. The condition itself looks odd and deserves its own review rather than a fix hidden inside a rename.

Other things still need a look. I should search the rest of the project for the old member names, including designer files and any persisted integer values. If the renamed members kept their numbers, saved scenarios keep their meaning. If they didn't, stored TipoDiIntervento and Tipo values would be read differently. The dialog code adds a Sostituzione whenever Tipo is not -1, so I need to confirm what NESSUNO's value does there. That value decides whether a new scenario starts with a blank replacement.

A test should first confirm the solution builds. Then it should check four things. A PROGETTO scenario passes True to both New_Load calls, and REN1/REN2 scenarios pass False. A scenario created from the results view has type NONASSEGNATO and replacement type NESSUNO. During the incentive calculation, Decreto and DecretoUltimoCalcolo both equal Legge90_NORMATIVA_NAEVLARIX and TipoIntervento_Legge90 is the first-level value. Finally, the saved project settings are put back afterwards.